The device UI classes expose public version fields that are misspelled "Vestion" instead of "Version": ConfigReadDe_SupportVestion, ConfigReadDe_Vestion and DeviceReadVestion. The misspelling is confusing and easy to propagate. They should be named correctly in every device UI class so the naming is consistent and searchable.

Each device UI class in the DeviceUI namespace declares the same three public string fields, all initialised to string.Empty: ConfigReadDe_SupportVestion, ConfigReadDe_Vestion and DeviceReadVestion. They appear to hold the supported and configured version read from config and the version read from the device. The "Vestion" typo is repeated in every class, probably from copying one declaration to the next. It is purely a naming problem, so I am correcting the spelling to Version and leaving the types and initial values alone.

Since the fields are public, renaming only the declarations breaks every reader and writer. I have to rename them in this class and in each sibling class together. I also need to search the whole solution for "Vestion", including code that sets these fields after reading config or firmware, and any reflection or string-based lookups that a compile will not catch. No behaviour changes, so there is nothing new to test. A clean build with no remaining "Vestion" references is the check.